The gauge template classes use cryptic local names for their cast results, such as gns and gg in the digital next-stop template and sh in the melder template. A RoundGaugeTemplate field is also misspelled as _suppresFirstTickLabel. These names make the load and save code harder to read and review. I want the locals and fields renamed to say what they hold and the spelling fixed. Saved files and applied properties must not change.

In ApplyTemplate, the current code casts the incoming object to DigitalNextStopGauge and stores it as gns, then casts it again to Gauge as gg. The save path makes the same DigitalNextStopGauge cast on gc.Device and also calls it gns. Neither name says what the variable is. I'm renaming them to nextStopGauge and gauge. The sibling melder template uses sh for a SoundedMelderSifa, and sifa reads better there. I'm renaming RoundGaugeTemplate's _suppresFirstTickLabel to _suppressFirstTickLabel so it matches the SuppressFirstTickLabel attribute and property it mirrors.

This is a rename only. The conditions stay exactly as they are. Volume is applied only when it is not NaN, DialScale the same way, and NumDecimals only when it is non-zero. On save, volume is omitted when it equals 0.5 and otherwise written with 3 decimals. Every call site of each renamed local is in the same method, so nothing outside changes. The misspelled field is private, so fixing it inside RoundGaugeTemplate should not affect other code, though a quick search is still worth doing.

While in the melder template, I also want to drop the (gc as DependencyObject) casts around the FtdID save/restore and call SetPropertyValueIf on gc directly. That makes the System.Windows using unnecessary. This probably depends on the extension accepting gc's static type, which I need to confirm when I build. Existing round-trip tests of template load and save should still pass unchanged, with volume present or absent as before.